The grid object still imports the old shell namespace, BRASAREX.GarsaVoShell.Common, which no longer matches the renamed common library. It also loads its icon from a separate Grid assembly pack URI. Both need to follow the consolidated layout so the grid compiles against the current shell library and its icon resolves from the single merged application assembly, as the other plugins now do.

The grid class pulls in BRASAREX.GarsaVoShell.Common and its Common sub-namespace. In Action it casts the incoming message to a fully qualified BRASAREX.GarsaVoShell.Common.Shell.Services.MessageService.Messages.ChangeSchemeScaleFactorMessage. Its static _icon is loaded through UIHelpers.LoadDrawing from "pack://application:,,,/Grid;component/Images/grid_new_32.xaml". The shell common library now lives under BRASAREX.WelmeRen.Common. The plugins, Polygon, Image, Legend and others, are being folded into one BRASAREX assembly. That leaves the old namespace unresolvable and the "/Grid;component" pack URI pointing at an assembly that probably no longer exists. A stale pack URI in a static field initializer is a nasty edge case: it would fail when the type is first touched, not when the code is compiled.

I am swapping the namespaces in place and rewriting the URI to "/BRASAREX;component/Images/grid_new_32.xaml", keeping the same relative image path. I am not adding an alias, because every sibling file is being migrated to the same names the same way. The fully qualified cast in Action keeps its explicit form with only the prefix changed. The scale-factor handling after it stays as it is. I still need to check that grid_new_32.xaml is actually built as a resource in the merged project. A test should load the grid type and assert that its icon is non-null, and should check that a ChangeSchemeScaleFactorMessage still reaches the handler.